An order's data core has no record of who last opened it. It does not say from which machine, by which user or program, or when. Support and the people who share an order cannot tell who last logged in. The wanted outcome: each login is kept in the order's data core, replacing the previous record. The password is never stored.

The core table currently holds OrderNumber, Service, PriceRegion, Language, MaxUsers and LastUpdate. The only way to change a value is a single-column setter that writes under _lock and then calls Save. A login touches four values: machine ID, user ID, user agent and time. Calling that setter four times would save four times, and a reader could see a record that is half new and half old. So I add string columns MachineID, UserID and UserAgent and a DateTime column LastAccessed to the core schema. A new WriteLoginRecord method sets all four on row 0 under one lock and saves once. Each login overwrites the previous one. This is a "last login" record, not a history.

The caller writes to the order's data core on a pool thread and then notifies subscribers. It is expected to pass no password. Existing cores built before these columns exist probably need a check that the schema still loads and that the new fields start empty. A test should write a record, reopen the core, and read back the four values from the last write.